In the hand-written Bond serialization code, `WriteInternal` stores `!writer.MayOmitFields` in a local named `omitFields`. The name says the opposite of what the value means. When it is true, the writer may not omit fields, and every field is written whether or not it holds its default. This makes each `if (omitFields || ...)` guard read backwards, and someone editing or reviewing these serializers could easily "fix" it the wrong way. The local should be renamed so it states what it means, everywhere this pattern appears. Serialization behaviour must not change.

In `RankerLoadInfo.WriteInternal`, the method first computes `!writer.MayOmitFields` and keeps the result in a local called `omitFields`. Every field is then guarded by that local ORed with a "differs from default" test. For `m_rankerLoadFileTypeName` and `m_rankerFileLoadStatus` the test compares against the schema's `default_value`. For the three message lists it checks that the size is greater than zero. If the guard is true, the field is written with `WriteFieldBegin` and its data. Otherwise `WriteFieldOmitted` is called. So the local is true exactly when the protocol cannot skip fields, and that is when everything gets written. The name `omitFields` claims the opposite. The logic is correct, but anyone reading it is misled.

The fix is a pure rename to `writeAllFields`. That name describes what the boolean does in each condition: when it is true, the short-circuit forces the field out. I considered flipping the value instead, storing `writer.MayOmitFields` directly and rewriting every guard as `!mayOmit || ...`. That would touch every condition and risk a sign error in code whose logic is already right. Keeping the expression and changing only the name cannot alter behaviour, because the right-hand side `!writer.MayOmitFields` stays exactly the same and each guard keeps its structure.

The same misnamed local appears in other hand-written serializers. `AQPCommandResponse`, the deduplication settings struct in `migration.aggregator`, and `PassageResult` in `migration.DRALATIA` all use `bool omitFields = !writer.MayOmitFields;` with the same guards. Those guards include the size-based ones for `m_rerankResult`, `m_doc_ExtraRanker`, `m_markerFlatArray` and `m_contentStringMap`. All of them should be renamed together so the convention is consistent. Other files probably follow the same pattern, so I should search for `omitFields` across the project and rename every occurrence, including any later uses beyond the parts I have checked. In this file the `var` declaration stays `var`. The inferred type is still bool, so nothing else needs to change.

Edge cases to watch: the rename must catch every use of the local within each method. Any reference left under the old name would be a compile error, which is actually a helpful check. I also have to avoid accidentally renaming an unrelated member or parameter that happens to share the name, and do a careful search rather than a blind replace. Nothing about field ordinals, `BondDataType` values, default comparisons or `WriteFieldOmitted` calls should move.

For testing, the behaviour to pin down is unchanged output. For each affected type, I would serialize an instance with default values and one with non-default values using two writers: one where `MayOmitFields` is true, such as a compact binary writer, and one where it is false, such as a simple or untagged protocol writer. I would then compare the bytes against what the current code produces. Round-trip deserialization should return equal objects. With an omitting writer, defaulted fields should still be omitted, and with a non-omitting writer every field should be written, including empty lists.